The chapter script's wiring is inconsistent. Process 3 and SAKAMOTO's speech slot call inner routines directly instead of their named start and speak events. The picture-window wait compares against a raw window state rather than the state name the chapter uses. The opening logo is driven through visual-scene ids rather than an image window. A second copy of the 3D tasks and their helpers sits in this file alongside the copy that builds in LunScript.8, .9 and .10. One comment also misdescribes how the flag-0 gate works. I want each slot to reach its proper event and one compiled set of 3D tasks.

Right now slot 2 of the chapter's function table points straight at SilverThreadExec, and slot 64 points straight at LUN_TOWEROUT_ENTERMAIN. Meanwhile PROCESS3_START_EVENT and SK_SPEAK_EVENT in this file only yield once and do nothing. I want the named events to own the work. PROCESS3_START_EVENT will step through SilverThreadExec's enumerator and pass on each Current value. SK_SPEAK_EVENT will do the same with LUN_TOWEROUT_ENTERMAIN. The table then points at the events. Stepping the inner enumerator inline keeps the frame timing the same as running the routine directly, which TaskCall would probably not guarantee, and I can still add steps around it later. There is one extra trailing yield after each, so a test should check that the event finishes exactly one frame after the inner routine.

The doc comment on PROCESS2_START_EVENT is wrong. It says setting flag 0 to 9 makes TASK_3D2 hold until the intro video ends. But TASK_3D2 waits while flag 0 is below 9, so a value of 9 lets it pass at once. I am rewriting the comment to say that. Later writes to flag 0 still drive the other waiting tasks.

The picture-window wait before flag 0 goes to 3 compares GetState against FilmWindowBase.State.WINDOW_CLOSED. The chapter's scripts use their own name for that state, so I am giving FilmWindowManager a small nested constant class whose value is exactly WINDOW_CLOSED and comparing against that. Behaviour stays the same, and the loop still has no time limit.

The opening logo is driven through VisualSceneManager with the id "VS_Z_51": create, set position and size, set key frame and RGBA, open, fade in and MoveB twice. It is then updated every frame inside the endless down-and-up loop. I am moving this to a Common.WindowGeneric<int> built with new. It gets a 512 by 256 texture with VS_Z_51 at index 0. Position and size go through the static SetXY and SetWH. Frame and colour go on the instance. That needs WindowGeneric to stop being abstract and to expose a public constructor and the instance methods, which for now only record texture, frame, colour, open state and position. The static Open still opens the film window, so the instance Open must not be confused with it. The loop keeps its alpha clamping at 1 and its frame stepping. Each MoveB becomes MoveRectB with a frame count: 30 and 120 for the opening moves, tmpTime inside the loops. I still need to confirm how tmpTime is set in the unchanged lines. Colour now passes the whole tmpColor rather than 128,128,128 plus alpha, which probably changes the tint, so that needs a look on screen.

This file also carries a full copy of the 3D tasks and helpers: TASK_3D, TASK_3D2, TASK_3D3, CloneLightRotation, CarAnimation and its numbered variants, MoveBank2, and the routine that dispatches floor events by flag 3. LunScript.8, .9 and .10 hold the copy that builds. I am keeping this copy readable but out of the build by wrapping it in a disabled preprocessor block, and I am renaming the methods to match that copy. I will mark the flag-3 table as needing to stay in step with TASK_3D, and note that TASK_3D2 and TASK_3D3 share PROGRESS timer slot 0. Because MAGAZINE_USE_EVENT, IN_SPEAK_EVENT and LOAD_RESTORE_EVENT from this file land inside the disabled block, I have to make sure slots 60, 62 and 65 still resolve to definitions elsewhere in the partial class.

To check the change, a test should confirm the chapter builds with one definition of each registered name. It should confirm that calling slot 2 runs SilverThreadExec's frames in order and slot 64 runs LUN_TOWEROUT_ENTERMAIN's. It should confirm that the window wait ends as soon as GetState reports WINDOW_CLOSED. Finally, it should confirm that the logo window receives colour updates every loop iteration and frame updates on every iteration except the downward pass, with alpha never above 1.